Two problems in the filter settings workflow. The OK button of the filter settings dialog ends up outside the visible button bar, so users cannot confirm their filters. And when an editor clears a page or visual's filters while a document-level filter setting exists, rendering does not correctly merge that document filter into the emptied level. Both should work, and tests should cover them.

In FilterSettingsBaseForm, btOk and btCancel are anchored to the top and right of pnlButtons, with btCancel placed at x 480. They are added to the panel first, and only then is the panel docked to the bottom and given a height of 40. Anchoring records each button's distance to the panel's right edge at the moment it joins. At that moment the panel still has its default width, so the recorded distance is wrong, and when docking widens the panel the buttons move with it, past the edge. The fix is to dock the panel and give it its full size, 576 by 40, before adding the buttons. Setting the button locations after docking would also work, but the designer-style code already relies on fixed positions, so ordering the panel setup first is the smaller change.

The second problem is in the helper that parses a pageFilter string. Blank input already becomes an empty array. But the filter editors save the literal text "null" when there are no filters, and that currently parses into a null filters value instead of an empty list, which probably breaks the merge of document filters for emptied levels. I'll treat "null", case-insensitively, the same as blank input. For tests, I'll save a document filter setting in the existing edit test so the emptied levels are checked. In the settings test I'll assert that btOk's right edge fits within its parent's client width.